Starting a match from the main menu skips every choice. Quick Play goes straight to the toss with whatever teams and overs are already set. Tournament goes straight to the toss against the scheduled opponent, with no way to pick a team first or to see the group schedule, the results so far, or the knockout draw. Players should be able to choose their team, the opponent and the match length for quick play. For a tournament they should pick a team once and then see where it stands before each match. After a tournament match, the menu should reopen on that tournament view rather than on the main menu.

Right now MainMenu's button handler does all the routing. Data 0 sets PlayModeSelected to 0 and shows TossPage. Data 1 sets PlayModeSelected to 1 and works out opponentTeamIndex itself: in the group stage it reads TeamList[myTeamIndex].MatchList[GroupMatchID].teamID, and in a knockout stage it indexes the draw string from a private StageList() by oppTeamPosition. Then it jumps to the toss. Nothing in between lets the player choose a team or overs, and nothing shows the schedule or the draw. MenuTests follows that flow, with QuickPlayGoesToToss and a theory asserting the opponent picked directly from the Tournament button.

I plan two new pages. A setup page cycles my team, the opponent (quick play only) and the overs, and a Next button saves the choices and moves on. A tournament page shows either the group schedule with results or the knockout pairs. The opponent lookup and StageList move out of MainMenu into the tournament page's Play button, because that is where the match actually starts. The alternative is to keep computing the opponent in MainMenu and only insert an informational page. That would split one decision across two places and would break if the state changed while the page was open, so I'd rather keep the lookup beside the Play button. The Tournament button then shows the tournament page when a "TournamentStageList" pref exists and the setup page otherwise. MainMenu.Start opens the tournament page directly when currentPageIndex is 10 or more, so a finished tournament match returns there.

There are a few edge cases. In quick play the opponent must never equal my team, so stepping through teams skips the other side's current pick. If the opponent already equals my team when the page opens, it is bumped forward. In tournament mode the opponent button and label are hidden and my-team stepping has nothing to skip. Group rows append a result only for matches before GroupMatchID. Knockout rows pair position i with count-1-i, which I believe matches how GameOverScreen pairs teams, though that still needs a look. WinsTxt reads previousWinCount against NextRoundQualification.

Elsewhere, the scene builder needs the SetupPage and TournamentPage objects wired up: the text fields, six rows, and the buttons in the order the Data indices expect. SavePlayerPrefs needs SetQuickPlayList, and the tournament path relies on SetTournamentList and GetTournamentList. I should also check that the quick-play team choice and the overs index reach the match so that totalOvers comes out right.

The tests change with the flow. Setup now resets previousWinCount, currentPageIndex to 1, myTeamIndex, and oversSelectedIndex, because the scene's start page and the setup labels depend on them. Every quick-play path, including ToSquadPage and the toss theory, taps SetupPage/Next before the toss.

The new tests cover four things. The first is a quick-play setup that cycles teams and overs, checks the labels and the saved "QuickPlayTeams" string, and plays through to confirm totalOvers is 2 and the squad page names the chosen opponent. The second is a fresh tournament that hides the opponent button, saves "TournamentPlay", lists the schedule, and plays the first opponent. The third reloads MainMenu after a won group match with currentPageIndex 10 and checks that the menu is skipped, the result row, the next fixture and the wins line, then goes Menu → Tournament → Play and gets the next group opponent. The fourth starts a semi-final with currentPageIndex 12 and checks the stage title, both pairings, and that Play picks the opponent at the saved position.